Boolean game options in the online game setup menu, such as "noHirelings", are not exposed through the attribute system used by the other menu behaviours. Anything that builds UI or reads rules from attributes cannot find a bool option's icon, names, whether it is optional, or its current value. Each bool option should publish these attributes when it starts. Its icon should come from the existing icon resource name table and reflect the option's state. Its value should be read live from whatever option it is asked about, and a missing option should read as false rather than failing.

The existing tests cover the configure-online-game prompt through IL2CPP invocations, but nothing describes a bool game option as a set of meta attributes. I plan a component, BoolGameOptionAttributeProvider, that sits on a scene object. It is given an optionName and a gameOption, an IConfigureGameOptions.Option, and on start it builds a MetaAttributes collection keyed by a BoolGameOption enum. The static Attributes array should list exactly five keys: Icon, DisplayName, Name, Optional and RuntimeValue. Keeping that count fixed means consumers can rely on a stable schema.

Icon is a MetaAttribute<MajorGraphicType>. Its resourceName comes from GameOptionsOptionButtonsInfo.iconResourceNames looked up by optionName, and an "on" suffix is probably added when the option's value is true, so "hirelings" becomes "hirelingson". An "off" variant for false is likely but still needs a look. DisplayName and Name both carry the option name for now. Optional is false. RuntimeValue is not a snapshot. It is a delegate from an Option to an Il2CppSystem.Nullable<bool>, so a caller can ask about any option at any time. A null option has to produce a nullable whose Value is false, not throw, because callers may query before an option is bound. I prefer a delegate over a stored bool because the option's value changes while the menu is open. Reading it at start would go stale.

The test should build the scene with the Option created directly, value true and optionStyle 1. It seeds the icon table entry, runs a frame, and casts GetAttributes to MetaAttributes. It then pins the attribute count, each typed value, the delegate returning true for the real option, and false for null. The Scene helper probably has to learn to construct IConfigureGameOptions+Option by its nested name. That still needs checking.